The "I need money" flow for Carte Horizon changes its free-instalment offer. Repayment can now run from 3 to 10 months, and the duration picker opens in the middle at 6 months instead of being fixed at 3. The test for the 800 € simulation still expects 3 months straight after Continue, so it needs to match the new behaviour.

Today the test in MoneyOffersTests opens INeedMoney on "Carte Horizon" and checks that it lands on the VNF Step0 screen. It taps picto_btn_minuscircle 7 times to go from 1 500 € down to 800 €. It then expects "3 mois" as soon as Continue is tapped, because the only free option used to be 3 months. The offer now spans 3 to 10 months and starts at 6, the middle of that range, so the screen after Continue shows "6 mois". The 3-month assertion there is now wrong.

I don't want to just swap in 6 and recompute the figures. The simulation further on still checks 800,00 € and 266,67 €, which is 800 spread over 3 months. So I keep those checks and add a step instead: after Continue, assert "6 mois", then tap the minus button three more times and assert "3 mois". That proves the default sits at 6 and that stepping down reaches the 3-month lower bound. I still need to confirm that the minus control on this screen shares the picto_btn_minuscircle id with the amount screen, which the test probably relies on.